The test harness can only build the menu scene's NGUI windows, so tests cannot open the in-game windows: the bag, quick access, loot, crafting and similar panels. The game scene needs its window panels built the same way, reusing the menu's label, list and list-item construction rather than duplicating it.

MenuWindows builds the menu's NGUI hierarchy with private static helpers. Label adds a UILabel to a named child. List builds a list object with its GridPanel and UIGrid children and attaches an NGuiList subtype. ListItem builds a checkbox row with its BoxCollider, background sprite and label. The game scene needs the same building blocks. GameWindows has to hang labels on item prefabs and in the loot panel, and it needs a list-item prefab under its Prefabs object. It probably needs lists for recipe or creative panels too. Copying the helpers would let two versions of the same NGUI shape drift apart, and the controllers look children up by name.

The smallest fix is to widen these three helpers from private to internal. That keeps them inside the assembly without putting them in a public API or moving them into a shared class now. Their behaviour stays the same, so the menu tests should not be affected. InGameTests should check that the bag, quick-access and loot grids find their slots and items through these built children.